An enum list in a device driver always offers the same choices. On many devices, though, which choices are allowed depends on the value of another parameter, or on two of them, such as an operating mode. Today a driver cannot hide or show enum items when that value changes, and anything displaying the list is never told that it should refresh. Driver authors need enum lists whose visible items follow one or two other variables, with the driver deciding which items apply. The follow-up must also hold in copied drivers.

Right now CAttrVarEnums holds its items and an array of item flags, _aItemFlags, which GetItemFlags returns by index. Those flags come from the item list in the constructor. Nothing changes them afterwards, and the attribute has no link to any other variable. So a list cannot react when the parameter that governs it changes. That link is the part I need to add.

My plan is two extra constructors that take one or two CTLOvariable references as well as the items. The list then watches those variables. When one of them reports a new value, a protected virtual hook runs: ValueChange for the first variable and ValueChange2 for the second. The hook gets the value and a flag that says whether this is the first report. A subclass sets the item flags in the hook and returns whether the list's own observers should hear about it. If so, I call FireUpdate. By default the hook returns true, so a plain dynamic list passes every change on. To save subclasses from walking the items, I add Activate, Deactivate and SetFlags. They match items by value through GetItem_Value and set it_flags_Enabled or it_flags_Hidden. Items not named keep their flags. A matched item's flags are replaced as a whole, not combined.

I could make the governing variable push changes to the lists that depend on it, but that would tie plain variables to enum lists. I could also work out the flags lazily inside GetItemFlags, but then nobody gets told to refresh. Instead I subscribe to the governing variables only while the list itself has observers. In StartObserve, when HasObservers is still false, I reset _bFirst and _bFirst2 and subscribe both callbacks under this list's AttrId. In StopObserve, after the base call, I unsubscribe once no observers remain. This way no callbacks outlive the list's use. Each time observation restarts, the hook gets a fresh first report and can set up the flags from scratch. To reach StartObserve I cast the variable to CAttrVarValueMask and then to CAttr, which probably relies on existing conversions. I still need to check which attribute object those casts actually resolve to.

Copying needs care. The copy constructor must point the copied list at the copied variable, not at the source driver's variable. I use GetCopiedRef and fall back to the source reference when there is no copy. That fallback depends on the copy order. If the governing variable is copied after the list, the copy could keep watching the original, and I still need to check that.

There are a few edge cases. I subscribe to the dynamic variables before base.StartObserve. If a variable reports its value straight away on subscription, FireUpdate may run before the new observer is registered. I should check whether that observer still sees the adjusted flags when it first reads the list. In SetFlagsOf I match values through an unchecked cast of the item value to int. The two first-report flags are kept apart, so each variable's initial report is marked correctly whatever order they arrive in. The command-prefix work elsewhere in the driver is a separate matter and does not touch this class.

Tests should cover these points. A subclass that hides items for a given value must show different flags after the governing variable changes. The first callback after the first observer starts must carry bFirst true, and later callbacks false. After a stop and a new start it must be true again. Removing the last observer must unsubscribe. FireUpdate must happen only when the hook returns true. In the two-variable case each hook must be called independently. In a copied driver, the list must follow the copied variable.